The geo map, geo panel and descritivo code in the main window refer to window members that do not exist, so the app does not build. These include the map tile and attribution plumbing, the panel edit and data hooks, the legacy boundary link key, the glebas panel slot, progress output and the descritivo templates dialog. I want those features working again on the current engineering API. Older drawings' boundary links must still resolve, and the descritivo templates dialog must be answerable from tests without opening a window.

This part of the window holds small members that other MainWindow partial files rely on; right now its last section only has the plots helper NeedsTransparency. The geo map code calls QueueGeoMapUpdate, Tiles and RequestAsync. The geo panel calls GeoPanelEdit, OpenGeoData, glebasPanel and ReportGeoProgress. FindBoundaryHighlight falls back to GeoLegacyLinkAppDataKey. The descritivo perimeter code parses polyline.GetAppData(Assoc)?[Side]. None of these are defined, so I add them here instead of scattering them through the feature files. I also fix the callers that used stale names: GeoPerimeter.Path now takes forward: rather than clockwise:, the auto-propose call uses document.Settings, and the highlight lookup uses GeoPerimeter.RecordName and ConfrontanteRecordName.

Some choices matter. Tiles is created lazily over CreateGoogleMapsClient, so no maps client is built until a map is needed. RequestAsync awaits the attribution and then posts back to the UI thread. It sets GaW.MapAttribution only if wanted() is still true, so a slow lookup for an old view cannot overwrite the attribution of a newer one. QueueGeoMapUpdate posts UpdateGeoMap at Background priority so redraws wait until the UI is free. Assoc points at GeoPerimeter.ConfrontanteRecordName instead of a separate literal, so the descritivo and the highlight code read one key. The legacy key "UMB_GEO_SAR" is read only when the current key is missing. GeoPanelEdit and OpenGeoData discard their tasks, so I still need to check that GeoAction and EditGeoPropertyDataAsync handle their own errors.

Tests should check three things. A drawing linked only under the legacy key still finds its boundary polyline. An attribution that arrives after wanted() turns false leaves MapAttribution as it was. The descritivo templates flow goes through the DescritivoTemplatesDialog hook, so tests answer it without a window.